The accounting-object fix endpoint, which renumbers objects and their transactions, answers any request today, even one with no bearer token at all. Every other part of the accounting API works per app, so this maintenance route should also demand an authenticated app caller. A request without a token should get 401 Unauthorized. A caller with a valid app token should still be able to run the fix and see the numbering repaired as before.

Both fix tests in AccountingObjectTests call FixRoute through a bare factory.CreateClient(), which has no Authorization header. They only assert IsSuccessStatusCode, so they pass only because the endpoint accepts anonymous callers. Once the endpoint requires an authenticated user, both tests would fail. They would also hide the fact that the route is now protected.

The endpoint side probably needs an authorization requirement on the controller or action that FixRoute hits. That still needs a look, as does whether the fix logic should be limited to the caller's own app data. On the test side, the first test should say both things outright. It first asserts that an anonymous client gets HttpStatusCode.Unauthorized. It then runs the fix through factory.ClientFor(ApiFactory.NewAppId()) and checks that it succeeds, leaving the existing number checks unchanged. That needs System.Net for HttpStatusCode. In the second test a client for the app is already in scope, so I call FixRoute on that client rather than building another anonymous one. That keeps the request tied to the same app whose document and transactions the test set up.

I am not asserting a 403 or any claim-based rule here, only "no token means 401, any app token means success". That matches the ClientFor helper, which now issues tokens with a NameIdentifier claim and optionally a FromApp claim. The fix route has no reason to need FromApp.